The sales screen is supposed to keep the open cart as a "crash" snapshot, so a sale can be picked up again if the app stops mid-sale. Today nothing is actually kept: after a restart the cart is gone. The snapshot should always reflect the cart's latest state, with no lines doubled up from earlier saves. Each add-on should keep its own EAN code, which is lost today. This matters because a crash or forced close mid-sale currently costs the cashier the whole basket.

Right now, after the cart-refresh logic runs (the block that ends by setting RefundButtonEnableDisable), nothing snapshots the cart. InsertHold and StoreHoldType each build the main and sub lists, holdResumeMainLocals and holdResumeSubLocals, for one line or for the whole cart. Neither one writes those lists anywhere, so they are thrown away. Their summaries say "Builds", which is accurate, but it is not what the feature needs. There is also a copy bug in the add-on mapper: it assigns objStorage.EanCode to itself, so an add-on's EAN from objSubItem never reaches the snapshot.

My fix is to have both methods write their lists through FlexiLocalDBController.Instance.InsertHoldResumeLocal. I will call StoreHoldType(ItemsSelected) at the end of the cart refresh so every cart change is persisted. Because the whole cart is rewritten each time, StoreHoldType first clears the previous crash hold for its holdType with DeleteCrashed. Without that, each refresh would stack another full copy of the cart. I prefer replace-all over incremental InsertHold calls per line. Every line shares one link value, so a full rewrite keeps the group consistent and avoids tracking removed lines. I also still need to check how the controller methods behave, for example with empty lists and whether they run in a transaction. An emptied cart should probably just leave no snapshot. The catch blocks swallow exceptions, so a failed write stays silent.

A test should add items with add-ons, restart the app, and confirm that the sales screen resumes the same lines, quantities, add-ons and add-on EAN codes. It should also change the cart several times and confirm the stored snapshot matches the latest cart with no duplicate lines.